On the department screen (DmKhoa), changing a department's official-letter 2348 code leaves no trace in the change log, though other field edits such as the Medisoft code are recorded. Printing the department list also does not work as it should. Both should behave like the rest of the screen.

The routine that builds the audit string compares each field's before and after values, such as sMa_Medisoft_Truoc with sMa_Medisoft_Sau and sManv_truongkhoa_Truoc with sManv_truongkhoa_Sau. Each field that differs adds a "label: [old->new]" entry, with a ";" between entries. The 2348 code has its own pair, sMaCV2348_Truoc and sMaCV2348_Sau, but nothing compares them, so edits to it never reach the log. I add the same block after the Medisoft one, labelled "Mã công văn 2348", so it follows the existing pattern and the separator logic. I also need to check that both variables are filled before and after saving. Otherwise an empty value would log a false change or hide a real one.

For printing, the designer code sets the page header and zoom fitting on the print document but never attaches it to a grid. I set print.GridEX to dgDmKhoa. A test should confirm that a 2348 edit shows up in the log string and that the print document points at the department grid.